The trivia question code works, but its local names make it harder to follow than it should be. In the option shuffle and in the lifeline that greys out two wrong answers, the names are things like tempOption, randomNum and optn_count, and the bool passed back when the player picks an answer is just called "answer". Someone reading the code has to work out what each one holds. Behaviour must stay exactly the same. Only the names should say what the values mean, so the code is easier to read and maintain.

When a question loads, every option button is copied into a working list. Then, over and over, a random button is taken from that list and filled with questionData.options at the next index. The button that gets index 0 is marked as the correct one. DisableTwoWrongAnswers copies the buttons into a list the same way and draws from it at random. It calls MarkButtonWrong on each button it draws and stops once two calls return true. Neither method has a bug. The names are the problem. tempOption does not say the list is shrinking, and randomNum does not say it is used as an index. optn_count is really the position in questionData.options, not a count.

I'll rename them to remainingOptions, randomIndex and optionIndex in both methods, so the two shuffles read the same way. In the lifeline I'll drop the temporary result bool and test MarkButtonWrong() directly in the if. It is still called exactly once per pass, so nothing changes. In the other file, userOptionSelected's parameter becomes isCorrectAnswer, which matches the true/false that FillOption sets. I'm leaving optn and the structure of both loops alone. A bigger rewrite, such as a Fisher–Yates shuffle or pulling out a shared helper, is tempting, but it would mix behaviour changes into a naming cleanup.

I am not adding any new edge cases. If fewer than two buttons can be marked wrong, the lifeline loop would still index an empty list, exactly as it does now. That is a separate issue. Nothing outside these method bodies needs to change. The renames are local, and the parameter name is not part of how callers invoke the method. A test should check two things. First, that after FillOption exactly one button is marked correct and it holds options[0]. Second, that the lifeline disables exactly two buttons and never the correct one.